In `GetDmSourceValue`, the value returned whenever the DM source parameter is missing, unreadable or an unmapped code sits in a variable called `x`. The name says nothing about its role, so it is easy to misread as a working value. The default should be named for what it is, with no change in behaviour.

`GetDmSourceValue` sets up `int x = 0` and returns it from every early exit. That covers a null address from `CreateAddress`, a device adapter that lacks the parameter, and a null `INumber` from `SafetyParameterValueStorage.GetNumericValue`. It also covers a `TryParse` failure, where per the comment a string like "2.5" fails to parse, and the `default` branch of the switch for codes with no mapping. So `x` is never a computed value. It is always the zero fallback, and the name hides that. I rename it to `fallbackValue`. I keep a single local rather than inlining a literal `0` at each return, so all the bail-outs visibly share one default and it can be changed in one place.

This is a rename only. `actualValue` and the switch mappings stay as they are, and so does every return path. In the pointer-position code of the other view, a local `x` holds a fraction of the min-to-max span and gets the same treatment as `fraction`. Tests should pin down that a missing address, a missing parameter, a null number, an unparsable value and an unmapped code all still return 0, and that mapped codes such as 14 returning 6 and 2 returning 1 are unaffected.